The affidavit attachment type model and its search model reference members they never declare. The query and string builders use SysDataSP, UpdatedOn, IsRequired_1 and similar names, but the classes define no such properties, so the model cannot be built or bound. Both classes need their full set of data properties so the model compiles and can carry record and filter values, like the other attachment type models.

RowNext already builds SQL from SysDataSP, and the query-string builder reads UpdatedOn. The search's SQL builder reads IsRequired_1 and probably the other filter fields. None of these is declared as a property, and that is the fault. I will declare the entity's properties: the ID, CreatedBy and CreatedOn, the type name, EntryID, IsDeleted, IsRequired, SysRowVersion, UpdatedBy and UpdatedOn. The nullable types follow the existing null checks, so UpdatedOn becomes DateTime?. SysDataSP is static because the static RowNext uses it, and I route it through the existing _sysDataSP field rather than adding a second store.

The search class gets DivorceAttachmentTypeName_1, EntryID_1, EntryID_2 and IsRequired_1, which are nullable so the HasValue checks work. The entity's name property and the ID are called DivorceAttachmentTypeName and AffidavitAttachmentTypeID. The reason for the Divorce name is unclear; I keep it because the existing builders probably use it, but it still needs a look. The other attachment type models give their search classes an instance SysDataSP. I need to check whether this search class uses one before leaving it out. A test should build the class and check that the unset nullable filters are left out of the generated SQL.